Clean up the networking message handling and the asset-id checks. Raw numbers are used for message kinds and actions. A redundant public wrapper sits around the asset-id check. Both make the code harder to read and easy to get wrong, and callers should use a single, clearly named check.

NetworkWandRegistry has a private IsOurAssetId that compares an id against the chaos, frost and reality asset ids. It also has an internal IsOurAssetIdPublic that only forwards to it. Every outside caller goes through the wrapper. That includes the spawn prefix in ReleaseNetwork, InventoryAppearance, the save scan, the voice-spell patch and WandLootBalance. I'll make IsOurAssetId itself internal, delete the wrapper, and point each caller at the real name. Keeping the wrapper would leave two names for one check, which is confusing.

In ReleaseNetwork the receive dispatch checks message.Kind against the literal 4 to reach PortalSystem.Receive. The request handler checks r.Action against 21 for portal passes, which run before the throttle. I'll compare these against the named values ReleaseKind.PortalPair and ReleaseAction.PortalPass instead. The named values must keep 4 and 21 so the wire format does not change. A test should pin that these values are still 4 and 21. It should also check that portal passes still skip throttling and that all three asset ids are still recognized.